Across the data object classes, the methods that build table definitions store the new `TableDefinition` in a local variable and then return it on the next line. This is noise. Each method should return the definition directly, with unchanged table names, columns, indexes, storage spaces, types and schema.

In this class the definition method builds `columns` and `indices`. It then assigns `new Meldanix.Data.TableDefinition("docretdynamic", columns, indices, DbSpace.Index, typeof(FenteLor.docretdynamic), "dranerel")` to a local `def` and immediately returns `def`. The local has no other use. Nothing inspects or adjusts it before it is returned. The same pattern appears in many sibling classes, for example apikeytype, pmjoblock, x12n835ts3r and the hl7 and frmsect classes, under names like `tableDef`, `tdef` and `resultTableDef`. I am cleaning them all up the same way so the classes read consistently.

This is a pure refactor. Every argument keeps its order and value, including the `DbSpace.Index` placement that the nearby comment describes, so behavior cannot change. I keep the multi-line argument layout and leave the comments above the return in place. Any of these methods that changes the definition after construction, such as setting `IsUnique`, needs to keep that step before the `return`. The pmjoblock class sets `IsUnique` on `indexdefs[0]` before building the definition, so that one still works. No new test is needed beyond the existing build and schema checks, which should still produce identical definitions.